Signing out and back in leaves sync in a bad state. The Sign out button on the init page does nothing. After More's Sign out, the databases close but their replicators can keep syncing. The next sign-in does not reopen everything in full, and a resume while signed out is treated as a completed open. On resume only one replicator restarts, and a reopened e-book never syncs again. After DeleteUserData, sync stays off on later opens. Both sign-out paths should close cleanly and stop sync. The next sign-in and every resume should bring all databases back with sync running.

`_openCalled` is shared by every `Database` instance. Today `Open` sets it to true unconditionally, even when nothing opened because no user was signed in, so the next `Open` after signing in skips the full path. `CloseAndStopSync` only calls `CloseAsync`. It neither stops the replicators nor resets `_openCalled`, which means a closed database's replicator can keep syncing. In `Open`'s else branch only `EBookCB.AutoStartReplicator` is set, so any other database left at false by an earlier `Open(false)` (DeleteUserData's) never syncs again. The resume loop returns right after the first non-e-book database, so at most one replicator restarts, chosen by the order of `Databases`. `EBook_PropertyChanged` is empty, so a reopened e-book never resumes sync.

My plan has several parts. `_openCalled` will follow `database.IsReady`. `CloseAndStopSync` will call `StopReplicator(true)` on each database before `CloseAsync` and then clear `_openCalled`. The else branch will set `AutoStartReplicator` on every database: true for all of them except `EBookCB`, which follows `openEBook`. The resume loop will restart every replicator and return true only after the loop. `EBook_PropertyChanged` will start the e-book replicator on "IsDatabaseOpen" when `EBookCB.IsDatabaseOpen` is true. A closed e-book will then start syncing when it next opens, not be forced on.

Some other code has to change too. `DatabaseCore.OpenAsync` always calls `RestartReplicator`, so the flag would be ignored there. It needs to remember `AutoStartReplicator`, restore it after `base.OpenAsync`, and restart only when asked. The close path disposes `TheCluster`, which can be null if nothing opened, so that call needs a null check. The init page's Sign out should do what More's does: clear the user and `Settings.UserId`, call `CloseAndStopSync`, then call `SetMainPage`. Tests should pin down four things. First, `Open(false)` followed by `Open(true)` starts every replicator. Second, a resume with several databases restarts all of the non-e-book ones. Third, an `Open` while signed out leaves the next `Open` in full. Fourth, after `CloseAndStopSync` no replicator runs and the next sign-in opens everything in full.